The asset service client names its REST results misleadingly. The synchronous methods store the result of a blocking `Execute` call in a variable called `asyncHandle`, even though it is a finished response. The asynchronous methods use the same name for what is really a pending task. The neighbouring asset collection code uses yet another scheme: `response` for the task and `response1` inside the continuation. The same thing should carry the same name everywhere, so readers can tell at a glance whether they hold a response or a task for one. Behaviour must not change.

Each method in this asset service follows the same pattern. It builds a request, adds the Accept header and, for create, a body, then calls the RestClient and maps the HTTP status onto an exception or a return value. The synchronous Get, List, Create and Delete methods call `Execute` or `Execute<T>` and switch on `StatusCode`. A 404 becomes `ResourceDoesNotExistException`, a 409 on create becomes `ResourceAlreadyExistsException`, a 401 becomes `Errors.UnauthorizedException`, 200 returns `Data` (or just returns, for delete), and anything else becomes `UnexpectedServerResponseException`. The async variants call `ExecuteTaskAsync` and do the same mapping inside `ContinueAndPropagateExceptions`, so the errors surface through the returned task.

The problem is only naming. In the synchronous methods the local is called `asyncHandle`, but it is an already-completed `IRestResponse`, and nothing about it is asynchronous. Someone reading `asyncHandle.Data` could reasonably wonder whether it blocks or whether a task is being unwrapped. In the async methods `asyncHandle` is at least a task, but the name hides what the task produces. The lambda there already calls its argument `response`, so a single method ends up with two names for closely related things. The collection service file does it differently: `response` for the task and `response1` for the lambda argument. That `response1` looks like it was forced by the C# rule that a lambda parameter cannot reuse the name of an enclosing local.

I want one convention across both files. `response` is the name for an `IRestResponse` value. `responseTask` is the name for the `Task` that yields one. In the synchronous methods, `asyncHandle` becomes `response`. In the async methods, the outer variable becomes `responseTask`, and the lambda keeps `response`. This also frees the collection file from `response1`: once its task is `responseTask`, its continuation parameter can simply be `response`, with no clash with an enclosing local. I considered keeping a single generic name such as `handle` everywhere. I rejected it because it blurs exactly the distinction I am trying to make visible.

The edge cases are about the compiler's scoping rules, not runtime behaviour. In every async method I have to be sure no local named `response` remains in the enclosing scope once the lambda uses that name. That holds, because the only outer local becomes `responseTask`. The synchronous methods have no lambdas, so `response` cannot collide there. The comments about status handling stay as they are, including the notes that a 201 on create and a 204 on delete fall through to `UnexpectedServerResponseException`. None of the comments mention the old variable name. Every switch arm, exception type and return stays identical, and only the identifier changes.

Beyond this file and the collection service file, it is probably worth searching the other API classes for `asyncHandle` or `response1`, so the convention does not stop halfway. I should not assume what they contain until I look. No public signature changes, so callers are unaffected.

There is no new behaviour to test, so the existing tests of status mapping should pass untouched, and that is the point of running them. If coverage is thin, I want tests that pin the mapping that must survive the rename. For the single-asset get, 200 should return the deserialized asset and 404 should throw `ResourceDoesNotExistException`. For create, 409 should throw `ResourceAlreadyExistsException`. For delete, 204 should throw `UnexpectedServerResponseException`. For the async versions, these exceptions should arrive through the task rather than at the call site.